The State Wise master (menu case 12) only lets users enter a state's name. The state lists, however, show the name together with its code, for example "Kerala - 32". Users need to be able to enter and save the state code in that master so the code appears in the lists.

Case 12 in EAInventory.CreateMasterBasic opens frmMasterBasic with a BOMstrStateCode. That form probably exposes only the name field. BLMstrStateCode().SearchDetails() builds a NameColumn that appends the state code, so records saved through the basic form probably never get a StateCode, and the list cannot show one. frmMasterDetails already carries a txtCode control and is driven the same way: construct it with the BO, call ShowDialog, then Dispose. The simplest fix is to open that form instead of extending the basic form or adding a new one. The Mono-related Dispose comment and the surrounding flow stay the same.

For the test, I create the MstrStateCode table. I use DriveDialog to fill txtName with "Kerala" and txtCode with "32", call SaveDetails, close the form, and invoke CreateMasterBasic(12). I then assert that SearchDetails returns a single row whose NameColumn is "Kerala - 32". This checks that the code reaches storage through the menu path.